When an Account's Name or AccountRef is null, the table-valued parameter built from the account list does not send a database NULL for it, while BankName, NIB and the other optional columns already do. Null names and references should reach the database as NULL, the same way those other columns do.

In the loop over the Account collection, each record gets columns 0 and 1 from SetString(ac.Name) and SetString(ac.AccountRef) directly. The comment there says so: these two are written without a null check, unlike BankName, NIB and the rest, which fall back to SetDBNull. So an account with a null Name or AccountRef is not turned into a database NULL. Because the SqlDataRecord is reused across iterations, SetString probably also leaves column state that cannot be trusted for that row. I'll wrap both columns in the same if-not-null-else-SetDBNull pattern the neighbouring columns use and update the comment to match.

Other options, such as substituting an empty string or skipping the account, would change the data that gets stored. Keeping the pattern the code already uses means NULL goes through for those columns. The same bare SetString calls appear in other loops in the code. These include the account update path, the entity Name/Description writers, the PayPal and MB receiver data, the movement Reference/IssuerReference fields and the User column. They need the same treatment so the behaviour stays consistent. A test should build an Account with a null Name and a null AccountRef. It should check that the enumerated record reports DBNull for ordinals 0 and 1. It should also check that a following account with values set gets its own strings, not anything left over from the previous row.